The test helper that reads a run's App2SaveGame.json is called Save. When a reader meets it inside an assertion such as Save(run)["topicModulePlays"], it reads like an action that writes the game state, not a read of what the game already wrote. That misleads anyone checking what the test proves. The helper should get a name that says it returns the saved state. Its behaviour and the assertions stay the same. This is part of a wider naming cleanup across the test suite and the game code, so names say what they mean.

The static helper Save takes a PlayerRun, reads the text of run.SaveFile("App2SaveGame.json") and parses it into a JObject. Two tests use it. The FindItems test gets vocabularyKnowledgePoints from it and maps each entry's id to a word id and its knowledgePoints. The other test reads topicModulePlays and compares it to "0 0 1" and "0 1 1". The name is the only problem. As a verb, "Save" suggests the test makes the game persist its state at that point, which the helper never does. The code is correct, but the name hides what the assertions actually check.

I'll rename it Saved. The word is short and reads as the saved state, so Saved(run)["topicModulePlays"] is clear at the call site. A longer name like ReadSaveGame would also work, but it would make the already long assertion lines longer. It would also not fit the compact style of other test names such as Shown and ClockWhere, the latter of which is part of the same cleanup. The method is static and, as far as I can tell, private to this class, so the definition and its two call sites are probably all the places that change. I should still search the project for other callers before renaming.

The other edits in this cleanup work the same way. Clocks becomes ClockWhere. A parameter that shadowed transform becomes target. Stale job and gate labels are dropped from comments. None of these should change behaviour. No new test is needed. The check is that the suite still compiles and the existing assertions on knowledge points and module plays still pass unchanged.